The binary save/load helper in the ConnectServerVEMIS namespace has small bits of untidiness. The file-writing code copies a byte array for no reason, and it pulls in LINQ only to do that copy. A local variable name is misspelled, and the load path keeps a throwaway temporary. The helper should be tidied with no change in behaviour.

The save routine serializes into a memory stream and takes `buffer` from `stream.ToArray()`. It then calls `buffer.ToArray()` again when writing to the `FileStream`. That second call is LINQ's `Enumerable.ToArray` on an array that already exists. It allocates and copies the whole buffer for nothing, and it is the only reason `System.Linq` is imported, as far as this file goes. I'll pass `buffer` directly and drop the using. Since the length argument was already `buffer.Length`, the bytes written stay identical. While there, I'll rename `filestrem` to `filestream`.

On the load side, the result of `formatter.Deserialize(stream)` goes into `_Origin` and is returned on the next line. I'll return the call's result directly. It still sits inside the same try, so the catch still handles deserialization failures the same way. A round-trip test should save an object, load it back, and check that it comes back equal. That confirms the saved file content and the load path are unchanged.